Generating an NFS-e for Caxias do Sul crashes with a NullReferenceException when the provider has no website registered, or when the invoice has no additional information. Both fields are optional, so a missing value should not abort the whole build. When either one is absent, the invoice should still be built, with that part simply left empty.

Two places in the builder touch optional string properties without checking for null. The first sets presta.xSite by reading grsNFSe.Prest_Site.Length, so it truncates to 50 characters only after dereferencing the value. If Prest_Site is null, that read throws. The second guards the additional-info block with string.IsNullOrEmpty(grsNFSe.InformacoesAdicionais.Trim()), but the Trim runs first, so a null InformacoesAdicionais throws before the emptiness check can help. Several of the nearby fields go through ValidarString, which probably handles nulls. These two read the raw property directly.

I'll keep the fixes local. For the site, I add a null check before the length test, and a null passes through unchanged to xSite. I could route it through ValidarString(50), as xFant does, but that helper may also change the content, for example by turning null into an empty string, so I'd rather not change output for sites that are set. For the additional info, I check IsNullOrEmpty on the raw value first and keep the existing Trim check, so whitespace-only text is still skipped. Tests should cover a null site, a site longer than 50 characters, and null, whitespace-only, and multi-line additional info.